The test that clears the camera list and rediscovers fires one discovery tick and only checks that four rows come back. It never tests discovery order. When FlexWatch replies arrive before the GigE Vision LPR unit, the FW cameras must still end up nested under it with the right part number.

Right now the test clicks the form's single button, checks that Rows and form.cameras are empty, and then calls timerDiscover_Tick. That probably sends on both senders at once, so the reply order is whatever the network gives. The final check is only Rows.Count == 4. It would pass even if the FW cameras stayed top-level or the LPR row had a wrong PartNumber, and it never forces the case where FW replies land first and have to be re-parented later.

I'll drop the tick and drive the senders directly through Field<UdpSender>. First I call Discover on udpSenderFlexWatch and wait until there are 2 rows. Then I call Discover on udpSenderGigeVision and wait until there are 4 rows and Row("00:0F:7C:00:00:11").PartNumber is "LPR". Using the tick would not fix the ordering, so driving each sender fixes it. Nothing else has to change. A short comment will say why the order matters.